The complex least-squares solver can overrun ZGELSD's real workspace and kill the process when a problem has many columns and many right-hand sides. Nothing guards this case today. It needs a regression check, so that a too-short workspace shows up as a failure instead of a crash.

The existing least-squares tests use small matrices. At those sizes an undersized real workspace for ZGELSD probably fits inside slack memory and goes unnoticed. The N*(1+NRHS) term grows with both the column count and the number of right-hand sides, so only a large problem exposes it. I still need to check that `CLAPACK.SolveLinearLeastSquares` sizes the real work array to include that term. A test is worthwhile whatever the answer: it guards the sizing now if it already includes the term, and it reproduces the crash if it does not.

I'll use n = 400 with B = I, which turns the solve into an inverse. I make A upper bidiagonal, with 2 on the diagonal and i on the superdiagonal, so it is well conditioned. Then the last diagonal entry of the inverse is exactly 1/2, which gives me a precise value to assert. I pass rcond = -1 so that machine precision sets the rank cutoff. I call `GC.Collect()` after the solve, because a heap overrun often only surfaces when the collector walks memory.